Several constants in the NWN2 data code are named for something other than the field label they hold. Names like StructID_Encounter, kGenericStructType and ORIENTX/Y/Z hold "LocalizedName" and the X/Y/Z position labels. Rename them to match their values so callers can read them correctly.

In NWN2Constants and NWN2Object, the constants StructID_Encounter and kGenericStructType both hold the GFF label "LocalizedName". In NWN2SoundInstanceFile.S, ORIENTX, ORIENTY and ORIENTZ hold "XPosition", "YPosition" and "ZPosition". The names suggest a struct type and an orientation, but the values are a name label and a position. The sound instance code passes these as position labels to m_SituatedData.SaveIntoGFFStruct and LoadFromGFFStruct. Anyone reading it could think orientation is being stored there. I am giving both "LocalizedName" constants the same name, LocalizedNameLabel, and calling the position ones POSX/POSY/POSZ. MANUALLY_PLACED is already accurate, so I leave it alone.

Only the identifiers change and every string value stays the same, so the GFF format cannot change. Every reference has to follow the rename. The sound instance save and load calls are the known ones. The other uses of StructID_Encounter and kGenericStructType still need a search. The module-information Type2/Type3 and EXPANSIONPACK_NWN3 renames are the same kind of cleanup. A round-trip test on a sound instance should confirm that the position and ManuallyPlaced fields still read and write under the same labels.